The kingdom list request still uses the old message-id and result-code names, `MessageDefine.AllKingdomsReq` and `RetCode.OK`. The rest of the client is moving to one shared protocol id set and one success code. This call should match them so requests and replies stay consistent with the server definitions.

Right now the kingdom list sends `AllKingdomsReq` under `(short)MessageDefine.AllKingdomsReq` and treats the reply as good when `resp.code == RetCode.OK`. Other screens use a mix of `MessageDefine`, `ProtocalType`, `MsgTypes.EnumType`, raw numbers like 1176 and 535, and several result enums (`RetCode.OK`, `ErrCode.OK`, `ResultType.OK`). The client is being moved to the unified `MsgId` ids and `RetCode.SUCCESS`. Here I switch to `MsgId.ID_GET_ALL_KINGDOMS` and compare against `RetCode.SUCCESS`. Keeping a local mapping from the old names would only prolong the split. The parse step and the success branch stay the same: assign `kingdoms`, then pad the list to at least six rows with empty entries.

I still need to check that `ID_GET_ALL_KINGDOMS` carries the same numeric id the server expects for this request. I also need to check that `SUCCESS` is the value the server returns on success. Otherwise the list would silently stop loading.